The startup database validation still depends on the old WeltaVan namespace for its database type enum. It should use the database types from Helium.Abstractions.Types instead, so startup stops depending on the legacy package and the SQL Server version check keeps working.

ValidateDatabase imports WeltaVan only to reach DatabaseTypes. It compares ConnectionDataManager.Instance.ConnectionData.DatabaseType against DatabaseTypes.SqlServer to decide whether to run _databaseBusiness.ValidateSqlServerDatabase. The database types now live in Helium.Abstractions.Types, so I am switching the using directive to that namespace. There the SQL Server member is spelled SQLServer, so the comparison has to use that name. The IConnectionData alias stays as it is. I am not aliasing the old enum or adding a conversion layer. That would keep the WeltaVan dependency alive, and the point is to drop it.

Another startup file has the same WeltaVan using, and I am switching it to Helium.Abstractions.Types as well. Whether it uses the renamed member, and whether WeltaVan is referenced anywhere else, still needs a look. The DatabaseType property on the connection data probably has to be of the new enum type, or the comparison will not compile. A test should check that a SQL Server connection still triggers the version validation and that other database types skip it.